Dragging the music volume knob past the bottom of its bar silences the music, but the mute is not kept. After the settings screen closes, the stored music volume is not zero, so it comes back next time. A mute set by dragging to the bottom should be saved like any other volume.

When the music knob goes below the bar, the slider update calls AudioCache.SetBackGroundVolume(0f) directly. It then nudges the sprite 0.01 back inside the bar so the next frame sees it in range. That path never touches the fields the screen tracks. On teardown the screen writes UserDefault.BGM_VOLUME from bgmVolume, which only holds values accepted by SetBGMVolume. So the clamp-to-zero is probably never recorded, and what gets saved is stale. I will set bgmOldVolume to 0 in that clamp branch. The effects clamp has the same gap, so it gets sfxOldVolume = 0 next to its SetEffectVolume(0f). The teardown save probably also has to read from the tracked value, and I still need to check how bgmOldVolume and bgmVolume feed into it.

For the test, I open settings (probably the tap at 50,740), drag the knob from 630,450 well past the bar to 630,100, and close (probably 953,643). Then I assert that BGM_VOLUME reads exactly 0f. Afterwards I put the stored value and AudioCache back to 0.5 so the later steps in that test are unaffected.